The method that builds each minimum-tile-overlap menu entry names its local variables as if they were speed menu items (`speedsMenuItem`, `speedsMenuItemInfo`). That is misleading to anyone reading or changing the menu code, because the item has nothing to do with speeds. It controls the overlap percentage. Please rename these locals so they say what they hold. The menu items must look and behave exactly as they do now.

`GetMinTileOverlapMenuItem` builds a checkable MenuItem. Its header is the overlap formatted as a percentage, and it is wired to `ViewModel.SetMinTileOverlapCommand` with the overlap value as the parameter. IsChecked is bound one-way to `MinTileOverlap` through an `IsEqualConverter`, and IsEnabled is bound to `CanEditMinTileOverlap`. The item is then wrapped in a `MenuItemInfo` under the path "_Components", `MenuName`, `MinTileOverlapMenuHeader`. All of this is correct. The only problem is that the locals are called `speedsMenuItem` and `speedsMenuItemInfo`. The name probably came from a speed-menu builder elsewhere in the class, and it is wrong for what these objects are.

I'll rename them to `minTileOverlapMenuItem` and `minTileOverlapMenuItemInfo`, which matches the method name and the view-model property. I'll leave everything else as it is: the bindings, converter, command, header format and menu path. I'm not pulling the speed and overlap builders into one shared helper here. That would change structure rather than fix naming, and it carries more risk than a rename.

Both names are locals, so no callers or other files depend on them. The compiler will catch any reference I miss. Behaviour doesn't change, so no new test is needed. If there are tests that check the overlap menu's checked and enabled state against the view model, they should keep passing unchanged. I still need to look at whether other methods in this class have the same copied naming.